The voltage-to-code conversions in the DA data model use a hardcoded 4.096 V full-scale reference. Hardware with a different DA reference would produce wrong codes and wrong readback voltages. The full-scale value should come from the configurable AD/DA settings so both directions follow it.

Today VoltageTo turns a voltage into a 16-bit code with voltage × 2^16 / 4.096, rounded to zero decimals. WToVoltage goes the other way with 4.096 × word / 2^16. Both bake the reference voltage in as a literal, so a board with a different DA full scale gets wrong codes out and wrong voltages back. The project already has GlobalDefine.ADDAConfig_DAMaxValue, probably loaded from configuration. I will use it in both places instead of adding a new setting or a parameter to these private static helpers.

Both directions have to change together, or the round trip stops matching. The comments still say 4.096 V; that is fine as the default example. I still need to check that ADDAConfig_DAMaxValue is a double, is set before these run, and is never zero. A test should pin down that with the value at 4.096 a word of 16000 still gives 1.0 V, and that voltage-to-code-to-voltage holds for another reference value.